A ScrollViewer that has no content yet breaks anything that reads its content control during construction: the property returns null and callers throw. The viewer should hand back a usable, empty content control until real content is given, so building popups and viewers no longer crashes.

Right now ContentControl just casts Child to ContainerControl. Until someone assigns content, Child is probably null, so the getter returns null. Any code that touches ContentControl while the viewer is still being built then dereferences null. The jog control and item-text drawing have the same kind of fault, with currentItem or item being null. I am guarding those separately.

I want the getter to fall back to an empty ContainerControl and create it lazily once, so repeated reads return the same instance. The setter still calls AddChild, so real content replaces the fallback as soon as it is given. I am not attaching the empty one as a child. That keeps layout and drawing unchanged and avoids making it look like actual content. One edge case: anything added to the empty control before real content arrives stays on that detached instance. It is worth checking whether any caller does that. A test should build a popup whose viewer has no content yet, navigate into a folder, and check the header and the listed controls.